The media test helper leaks state between tests. If a test arms a dialog answer and that dialog never shows up, the polling timer keeps running after the tree is disposed, and it can answer a dialog in a later test. Disposing the test tree should stop every pending dialog watcher. Tests that check encoded media also need a simple way to run ffmpeg or ffprobe and read what they print.

Today OnDialog creates a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form that matches. It stops and disposes the timer only when it finds one. When no matching dialog ever appears, for example because the code under test took another path or the test failed early, nothing owns that timer. Dispose closes the open forms, terminates Root and deletes the folder, but the timer still ticks and can grab a matching form in the next test. I'll keep a static list of pending timers. Each timer is added when it is armed and removed when it fires. In Dispose every remaining timer is disposed and the list is cleared, before the forms are closed. A per-instance list won't work because OnDialog is static and the new tests call it as TestTree.OnDialog<T>. Disposing a timer that already fired can't happen, because firing removes it from the list.

For media-tool checks I'll add a small static helper. It starts the tool without shell execute, with stdout redirected, reads to the end, waits for exit, asserts the exit code is 0 and returns the output. Reading stdout before waiting avoids a deadlock on a full pipe. A test should show that an unanswered OnDialog does not fire after the tree is disposed.